The sales return screen does not set up its accounts or payment mode correctly. The entry accounts come from the wrong setting slots, so the main debit and credit accounts configured for the return type never appear in the first row. Slots marked "***" stay blank even after a customer is chosen, when they should post to that customer. Ticking Credit or Cash can leave the amounts split for the box that was just unticked. Finally, opening a return for editing never offers the renumber button. The screen should handle all of these the way the other invoice screens do.

AutoGaidAcc fills the six entry slots from _InvSetting, but it reads AccDebit1 and AccCredit1 through AccDebit3 and AccCredit3. The setting's columns are really AccDebit and AccCredit followed by numbered pairs, so I am renaming the mapped properties on T_INVSETTING. The slots then line up as AccDebit and AccCredit into row 1, pair 1 into row 2 and pair 2 into row 3. The AccDebit2 and AccCredit2 properties keep their names, but they move from row 2 to row 3. Any other code that reads the old AccDebit3 or AccCredit3 names, or relies on the old meaning of AccDebit1 and AccCredit1, needs a look after the rename.

Today a "***" account is written as an empty string, and the summary comment claims the customer is filled in later. I would rather let AutoGaidAcc resolve "***" to txtCustNo.Text directly. That way there is one place that decides what goes into each slot. Before a customer is chosen the text is empty, so the slot still comes out blank. I still need to confirm that choosing a customer, probably through txtCustNo_TextChanged, calls AutoGaidAcc again. If it does not, the customer's account will never reach rows 2 and 3.

The payment checkboxes are an ordering problem. checkBox_Chash and checkBox_Credit have their CheckedChanged handlers wired in the general event-wiring block. I believe that block runs before Cls_InvDocument is built, and the document seems to attach its own handlers that untick the other box. As a result, the form's handler for the ticked box probably runs first. Unticking the other box then fires that box's handler last, and it overwrites the cash and credit split. Moving the two subscriptions to just after the document is created reverses this. The unticked box is handled first and the ticked box last, as with option buttons, so the final split reflects the user's choice. Swapping the order inside the handlers would be more fragile, because it would depend on reasoning about the document's internals. Relying on subscription order keeps the form's handlers independent of that.

Button_Edit_Click returns early in both New and Edit states and never shows the renumber button. New should still return at once. In Edit, clicking again should leave the state alone. Otherwise it becomes Edit, or Saved for a locked return. In every case Button_Save.Enabled and textBox_ID.ButtonCustom.Visible should follow whether the state is Edit. A return locked by an administrator therefore stays read-only, with no save and no renumber button.

A test should set the return type's setting to AccDebit 4101, AccCredit 1101, and "***" in AccCredit1 and AccCredit2. It should check that txtDebit1 and txtCredit1 carry those tags and that txtCredit1 shows the cash box name. After adding one line and picking customer 1301 through the search list, rows 2 and 3 should hold 1301 on the credit side, and the name and mobile should be filled. With the customer's discount applied, the total should be 90. Ticking Credit should put the 90 in doubleInput_CreditLoc, leave txtPaymentLoc at 0, tag TxtCreditTibg with 1301 and set label6 to "مدفوع :". This pins down both the slot mapping and the handler order. A shared Pick helper for choosing a row from the search list makes this easy to write, and the existing maintenance test can use it too.